When I open the image assistant (the task sequence wizard), it currently runs the baseline policy setup, and an existing policy is treated as a normal baseline policy. It should skip baseline selection, load the chosen task sequence instead, and stop with a clear "No Task Sequence Selected" error when none is chosen.

Today the wizard initialisation connects to SCCM and then always calls InitialisePolicyCreation, throwing PolicyNotInitializedException if it fails. After the plugin UI is built, it calls LoadPolicy only when editPolicy is set. That suits plugins that read a selected baseline. The image assistant, FeatureType.GALRIREX, is the task sequence plugin and picks no baseline. So the baseline step either fails for it or asks for something it has no use for, and edit mode goes down the baseline LoadPolicy path.

I'll skip InitialisePolicyCreation for GALRIREX and keep it for every other feature type, since their plugins read the baseline afterwards. After the UI is created, I'll branch on pluginUI.IsTaskSequencePolicy. That branch calls PluginDataManager.LoadPlugin(editPolicy), stores the result in taskSequence, and throws "No Task Sequence Selected" when the result is null or empty. It covers both new and edit. It goes ahead of the editPolicy branch, so LoadPolicy never runs for a task sequence policy.

I'm keying the skip on the feature type because it happens before pluginUI exists. The load branch uses the plugin flag. These two checks must agree, and I still need to confirm that only GALRIREX reports IsTaskSequencePolicy. A test should check that baseline policy creation does not run for GALRIREX, and that a cancelled or empty task sequence selection raises the exception. It should also check that non-task-sequence edits still reach LoadPolicy.